Looking up an animal's abilities by type currently throws and swallows an exception for every ability that isn't the requested kind. This is slow, clutters debugging with first-chance exceptions, and hides real errors. Lookups should skip non-matching abilities quietly and return the same results as today.

Both generic lookups on Animal walk the abilities collection and hard-cast each Ability to T inside a try block. A mismatch throws InvalidCastException, and an empty catch (Exception) swallows it. The single-ability lookup caches the first match in abilitiesDictionary under typeof(T) and returns it. The list lookup collects every match into abilityList. So each non-matching ability costs a thrown exception, and the catch-all would also hide any unrelated failure inside the block.

I'll replace the cast-and-catch with an `as` conversion followed by a null check, and drop the try/catch. Returning null already suggests T is constrained to a reference type, probably Ability, but I need to confirm that constraint so `as` compiles. A null entry in abilities is still skipped, as before. Once the catch blocks are gone, the `System` using may no longer be needed. A test should check that a lookup returns the matching ability when others come before it, that it returns null when nothing matches, and that the list lookup returns all matches in order.